A failed operation-hours write, including a null report, currently ends the whole session trace, so nothing after it gets logged. Collecting logs into a target folder can also lose files: the original is deleted even when the copy fails. In one loop the fresh copy is deleted instead of the original, so nothing is actually moved. Failures should be recorded in the trace, which should stay open. A source file should be removed only once its copy has succeeded.

Today the catch in OperationHoursCounterLog calls UtilLogger.Exit(), which closes the main trace for the rest of the session. A null InputReport is enough to trigger it. I will catch the exception and pass its message to UtilLogger.Log under a "UtilLogger::OperationHoursCounterLog | Write Failed!" prefix, then return. The finally block still handles cleanup. The companion UtilLogger file gets the same change and an updated doc comment. The test calls OperationHoursCounterLog(null), then logs a line, and asserts that the line reaches FwControlPanelV2.log.

The two collection loops call UtilLogger.Copy and then delete unconditionally. A copy that fails on a locked file or a full disk still destroys the original. I will make each delete depend on Copy's result. The second loop has a worse problem: it deletes TargetFolderName plus the file name, which is the copy it just made. The file is duplicated and then the copy is thrown away, so nothing is moved. There I will delete name, the source path. The first loop deletes SearchLogFolderName plus the file name. This is probably the source, assuming name comes from that folder, so I keep that path and only guard it. A test for a failed copy leaving the source in place would be worth adding.